Build Index can't be reached from the main window. There's no menu entry for it, and the existing handler asks "start Build Index?" but then does nothing after a Yes. Users need a menu path that actually runs the index rebuild, and the quick links should list it too.

The click handler mnuBuildIndex_Click in the main form already exists. It asks the yes/no question through cmnService.J_UserMessage and sets a wait cursor on Yes, but between setting and resetting the cursor it does nothing, so the rebuild never runs. Nothing in the menu strip's item list hooks it up either: that list holds only mnuMaster, mnuTransactions, mnuReports and mnuExit. I'll open SysBuildIndex modally inside the Yes branch, since that form does the work once activated. I'll also add a "&Utilities" top-level item named mnuUtilities with a "Build Index" child named mnuBuildIndex, wired to the existing handler.

Putting the item one level down means the quick-links form has to search nested menus, because Mono's Items.Find only looks at one level. That form will need its own recursive lookup. Tests should click mnuUtilities → mnuBuildIndex, answer Yes, and check that the challan totals are rebuilt. They should also confirm that the quick links now list "Build Index".